The unit enum does not accept several names the app's code uses for existing units, such as singular or plural variants, "Imperial" for English, kilocalories and FTP. It also has no way to express a heart-rate or power zone. Code using these names fails to compile or map. Each name should resolve to the existing unit's value, and zones should be supported.

The units enum in PeldaRia.Utils.Units ends at MinutesPerKilometer and MinutesPerMile. Each unit has exactly one spelling, such as Feet, Byte, MetersPerSecond, WattPerKg, Calorie, PercentFtp and Tss. The measurement system enum has only Metric and English. The app's code refers to the same units under other names: Foot, Bytes, MeterPerSecond, Kilocalorie, FunctionalThresholdPower, Imperial and so on. Nothing here maps those names.

I'll add the other names as enum members that are assigned the existing values, not as new distinct members. That way the stored values, switches and conversions keep working unchanged. A separate mapping table would need its own upkeep. Zone is a genuinely new unit, and its zone number lives in the value (for example "Z2"). Because the aliases are assigned existing values, they don't shift any numbering.

Edge cases follow from the shared values. Enum.ToString and parsing on an aliased value may return either name, and switch statements can't list an alias beside its target. Formatting and conversion code probably needs a look, and Zone needs handling there. Tests should check that each alias equals its target and that Zone formats correctly.